The byte-packing, pixel-conversion and string-encoding helpers this file calls have moved to new homes, and the rest of the project has already switched to the new names. This file still calls the old ones, so it falls out of step and may stop building. Its calls should use the current helpers without changing behaviour, and its comment should say plainly that itemType 2 strings are UTF-8.

This file uses three helpers with unclear names. GDB.S packs an int array from raster.Content into a 1-bit row buffer sized (Width + 31 & -32) >> 3 bytes. GDB.Z converts a marshalled source buffer into a destination buffer, limited to Math.Min(pixelCount, destinationSize). IBB.C encodes the text for itemType 2 metadata strings. Other files are already moving to the relocated, more readable names: MetadataCodec becomes App.ByteConversion.XmpCodec, Children.L becomes FindLeaf, and M becomes ClearParent. So the old names here are probably stale. I will point the calls straight at Palettes.D.a, Palettes.D.A and App.ByteConversion.ByteStringCodec.UTF8BufferEncode rather than keep forwarding shims under the old names, which would leave two ways to reach the same code. I also need to confirm that the argument order and meaning of each target match the old helper.

Nothing around the calls changes. The buffer sizing stays as it is, and so does the Marshal.Copy into ColorBuffer. For itemType 2, the bufferSize of array2.Length + 2 and the newValueLength stay the same. The comment that named IBB.C should instead say the strings are UTF-8, so it no longer depends on a helper name. Tests should check three things: that a 1-bit row whose width is not a multiple of 32 packs to the same bytes as before, that the conversion path still respects the Min bound, and that an itemType 2 string with non-ASCII characters comes out as UTF-8 with the expected length and buffer size.